The sword collider script keeps its reference to the wielding enemy in a field named `playerB`, even though it holds an `EnemyA3` warrior, boss or friendly unit rather than a second player. The misleading name makes the script hard to read next to `playerA`. It should be renamed to say what it holds, with behaviour unchanged.

In `SwordCol`, the field `playerB` is typed `EnemyA3`. It is assigned from `rooter.GetComponent<EnemyA3>()` whenever the rooter is one of the warrior clones (`EnemyWarriorA(Clone)`, `EnemyWarriorAB(Clone)`, `EnemyWarriorAC(Clone)`), is `Boss3`, or is tagged `Friend`. Next to `playerA` of type `PlayerAction`, the name suggests a second player controller, which is wrong. I'm renaming it to `warrior`, which matches the warrior-style rooters it holds and stays short. I'm not renaming the type or merging the repeated branches, because this change should only fix the name.

The field is private, so its uses are probably all inside this class. I still need to check the rest of `SwordCol`, such as the collision and attack handling that likely reads `playerB`, and update every reference so it compiles. Because the field isn't serialized, renaming it shouldn't lose any inspector data. No tests are needed beyond confirming that swords on those rooters still find their `EnemyA3` component and behave as before.